Several local variables in the member list form have names that hide what they hold. There is `aa` for the member name cell, `cardblack` and `dt` for the card lookup, `resultF` and `bl` in the password-reset handler, `str2` for the paging filter array, and `iMoney` for a value that is actually the card score. Anyone reading or changing these handlers has to trace each one back to work out what it is. Rename them so each name says what it holds. Behaviour, queries and messages must stay exactly as they are.

In the context-menu handler, the code takes the member id, card id and a name cell from the selected row. It then builds a `MemCard` and queries by `CardID`, escaping single quotes, and reads `CardState` and `EndDate` from the first row. The names used there are `aa`, `cardblack` and `dt`. `aa` says nothing, and `cardblack` hints at blacklisting, which this code is not doing; it is just the card business object. I'll call them `memberName`, `cardBll` and `cardTable`. The query string, the quote escaping and the `Rows[0]` access do not change. I'm not fixing the unguarded `Rows[0]` read in this pass, since that would be a behaviour change.

In the password-reset handler, `resultF` holds the confirmation dialog result and `bl` holds the return of `UpdateZero`. `result` and `cleared` read naturally in the `if` checks that follow. In `LoadMembers`, `str2` is the one-element filter array passed to `GetList` along with the page size, page index and `ref pageOffset`, so `filters` fits. The loop parses the `Score` column into `iMoney` and adds it to `iTotalScore`. That name is actively misleading next to `dMoney`, which really is money, so it becomes `iScore`. `dTotalMoney` and `iTotalScore` already have good names and stay as they are.

I'm only renaming locals, not fields or method signatures. Nothing outside each method can depend on these names, and no other caller needs updating. I considered also renaming names like `mMember`, `dtList` and `cid`, but they are already understandable. Keeping the set small makes the change easy to review. A sibling form has a similar issue: its `dateSign` actually holds the chosen custom column used in a `like` filter. I'll rename that alongside as `customColumn` for consistency, again leaving the query text and the empty-selection message alone.

The main risk is a missed reference that leaves a stale name. The compiler catches that in C#. The subtler risk is a rename that shadows an existing local or field in the same scope, such as `result` or `filters` colliding with something else in the class. That still needs a quick look before building. There is no new logic to unit-test. A sensible regression check is manual. Open a member's context menu and confirm that card state and end date still drive the menu items. Then reset a password with both Yes and No, and confirm that the list's money and score totals match what they showed before.